The module's reference count, its stage flags, the native-runtime start routine and the global factories all have short names that say nothing about what they do. That makes the module, its unit tests and the demo program hard to read: a test that records "Module1.azm == references" gives no hint that it checks the per-domain reference count. I want these members to have descriptive names throughout, with no change in behaviour or in the output the tests record.

Module1 keeps a reference count that Initialize increments and the unload and cleanup paths decrement with Interlocked; the last decrement runs the process teardown. Alongside it are flags for the domain stage, the process stage, whether this module started the native runtime, and whether it runs in the default domain. All of these carry names like azm, azl, azr, azo and azj. The helpers bre, bra, brb, brs and brv, and the factories bte, bxi and bxj, are just as unclear. Comments in HasPendingInitialization and the uninitialize path already explain what the stage and native-runtime flags mean, so the names can follow from them: domainRefCount, domainStageInitialized, processStageInitialized, nativeRuntimeInitialized, isDefaultDomain, InitializeNativeRuntime, InitializeStages, UninitializeProcess, and the Create*Global factories with their matching global fields.

This is a rename only. The [FixedAddressValueType] attributes stay, and the Interlocked calls keep passing the field by ref. Every reference has to move with it. In this test file that means FailRegistration's before/after comparison, and StartWithExitFunctions' call to the runtime start and its unload record. The demo program's printout also needs updating. I am leaving bbs, bbw and the __onexit* and __scrt_* members alone for now, because their roles are less settled. The existing tests should pass unchanged: the recorded strings, such as the reference count value and the equality result after a failed registration, must come out exactly as before.